On the PSTH spectral tabs, pushing the Frequency From box to its maximum does not work. The To box cannot stay above From within its own limit, and drawing at the top frequency fails. From at its maximum should leave To one above it, and both pictures should draw.

FreqUpDown1 currently allows values up to 400. As far as I can tell, the code keeps FreqUpDown2 strictly above From. With From at 400, To would have to be 401, which probably exceeds To's own maximum, so the pair ends up inconsistent. Each row of FileBuffer.SpectoPSTHPower is also resized to 400 and zeroed over j < 400. A frequency index of 400 therefore falls one past the end of the row when the spectrum is filled or drawn. I will lower From's maximum to 399 so that To can always sit one higher. I will also size and clear the power rows to 401 so that the top frequency index is valid.

Clamping To silently would keep the arrays as they are, but it would break the From < To rule. Other places that assume 400 bins still need a look. The test should run on both tabs 2 and 3. It sets From to its Maximum and checks that To equals From + 1, which exercises drawing at the edge. Then it resets From to 1 so the next tab starts clean.